The town fuse tests in TownJobTests assume that the player owns exactly the two flocker_white_e0 the test hands out. That holds only while the starting state gives no white flockers of its own. If the start ever includes some, these tests fail even though fusing works correctly. Make the fuse-success and not-enough-currency tests check what fusing actually does to the player's white flockers, whatever the player already owned, so they keep guarding fuse behaviour instead of the starting inventory.

TwoWhiteFlockers loots an inventory-limit item and the flockers, then returns every flocker_white_e0 the player has on the server, not only the two it gave. The success test then says Whites must contain a single flocker, and that it is whites[1] at level 2. The poor test says the count must be exactly 2. Both checks hold only while the player starts with no whites. The helper's comment even calls the missing inventory limit a temporary fact ("which the start does not give yet"), so these tests will probably break once the start hands out white flockers.

I don't want to filter the returned list down to "the two we added", because the helper has no record of which ones those are. I also don't want to reset the starting inventory inside the test. The clean fix is to assert relative to the list the helper returns. After a successful fuse, the count should be whites.Count - 1. The consumed whites[0] should be gone by UniqueId. The flocker matching whites[1] should be at level 2. Looking it up with Single by id also proves the target still exists exactly once. The soft currency check of soft - 600 stays the same.

In the not-enough-currency case, the count must equal whites.Count and soft must be unchanged. This pins down that a failed fuse consumes nothing. The comment on TwoWhiteFlockers needs rewording so it stops claiming the start gives no inventory limit. No production code changes. The tests just stop depending on starting inventory.